In the Job view model, `PopulatePage` and the `ProcessQuery` helper name their `IDatabase` parameter `_database`. The leading underscore is the style used for private fields, so a reader takes the parameter for a class field when it is really passed in by the caller. The Notification and log view models have the same habit. The parameter should be named like an ordinary parameter, with behaviour left exactly as it is, so the paging code is easier to read.

At present `ProcessQuery` takes `IDatabase _database` and builds a fresh query from `_database.Jobs.NewQuery()`. `PopulatePage` calls it twice, once to set `Total` from a count and once to fetch the page. Later it uses `_database.Jobs` and `_database.Scripts` to load each job's children and to set `IsScriptDeleted`. Every one of these is the parameter, not a field, but the underscore prefix suggests otherwise. It also costs effort on review, because a reviewer has to check whether a field of the same name exists and is being shadowed.

The fix is to rename the parameter to `database` in both method signatures and at every place it is used. That covers the `Jobs.NewQuery()` call inside `ProcessQuery`, the two `ProcessQuery` calls, and the `childQuery` and `scriptQuery` lookups inside the loop over `Page`. I could introduce a field or change how the database reaches the view model, but that would widen a purely cosmetic cleanup into a change of lifetime and ownership, so I keep it to the name. `PopulatePage` is an override. C# binds named arguments to the parameter names of the most specific overload, so any caller that passes it as `_database:` probably breaks after the rename. That needs a search. I will make the same rename in the Notification and log view models so the overrides stay consistent. In the log model I will also rename the `messageMember`/`messageValue` locals in the NodeName filter to names that match what they hold.

Nothing about behaviour moves. The existing paging tests should still pass unchanged: `Total` is counted before Skip/Take, a Take of -1 becomes the total, and `Children` is null when a job has no children. A successful build is the main check.